Some tests in EnemyTests have names that start with prefixes like "J9_" and "J14_", while the rest do not. These prefixes clutter test output and mean nothing to readers. The tests should be named only for the behaviour they check, so the suite reads consistently.

Three test methods in EnemyTests begin with a prefix: two with "J9_" and one with "J14_". The rest of each name already states what the test checks, for example that the player moves, refills mana and dies into the game-over state, or that enemies chase, hurt, shoot and drop loot. The prefix is unclear and adds nothing. I am removing it and keeping the descriptive part of each name unchanged. I am not adding a trait or category attribute, because nothing in this file calls for grouping.

The test bodies stay as they are. Solo(), Me, Do(...) and the Drops helper behave the same, so the renamed tests should pass or fail exactly as before. Other files are not changing, though they probably carry the same kind of prefix. I still need to check whether any filter, script or doc refers to the old names, since those would stop matching after the rename.